Several members of the hardware-list interfaces, IListDevice and IDeviceList, have no documentation. Only a few, such as PNPDeviceID, ParentHubIndex and ParentIDList, already have it. IntelliSense shows nothing for the rest. With XML documentation output turned on, the build probably reports them as missing comments. People writing detection or UI code have to read the implementations to learn what DeviceInstanceID, PortID, ConnectionPort, UsbPath or the Find… methods mean. Every public member of these two interfaces should carry a short, accurate description. Behaviour should not change.

Right now the IListDevice interface mixes documented and undocumented members. PNPDeviceID, ParentHubIndex and ParentIDList have summaries. DeviceID, DeviceInstanceID, Name, Type, PortID, ConnectionPort, UsbPath, SubDeviceIdCollection, PortList, FindIndexOfPortByName, SendResultOut and RunAction have none. None of IDeviceList's members (Count, the indexer, Add, Clear and the three Find methods) have any. Nothing is broken at runtime. The need is only that a caller cannot tell, for example, that DeviceInstanceID is the part of the instance path after the device ID, or that ConnectionPort holds the "hub:n:n" ID built during port mapping.

I'm writing one-line summaries on the interface itself, not on each implementation. The interfaces are the contract callers code against, and implementations can point back with inheritdoc, as DetectionProvider's EventSender does. I'm keeping the wording short and to what the member means: a DeviceID example such as "USB\VID_2109&PID_0820", Type values such as "Dock" or "HIDMouse", and PortID being empty when the device is in no dock port. The ampersand in that example has to be written as &amp; inside the XML comment. Otherwise the documentation file is malformed and the compiler warns about badly formed XML.

Some statements need checking against the implementations before I commit to them. I describe FindIndexOfPortByName as returning -1 when no port matches. I describe SubDeviceIdCollection as holding empty entries where the scan found nothing, and RunAction as returning false on failure. For IDeviceList's Find methods, I say "first" only for the two that return the first match, FindFirstIndexByDeviceID and FindFirstIndexByFullDeviceID. I leave FindIndexByDeviceInstanceID without a stated not-found value unless the implementation confirms one.

The same gap exists in the types these interfaces lean on, so they get the same treatment. That covers PortItem's constructor and properties, IDetectionProvider's members, the LoggerEventSvc events and their raisers, ILogger's methods, and UISolution. Their wording has to stay consistent with this file. For example, SendResultOut's description should say it raises Result, matching what LoggerEventSvc says that event carries. There is no behaviour to unit-test. The check is that the project builds with documentation output enabled, produces no missing-comment or malformed-XML warnings for these types, and that the generated XML shows the summaries as written.